The number-edit formatting that shows French-style amounts has no test behind it, so a change that breaks thousands grouping, decimal padding, truncation of extra decimals or the sign could go unnoticed. Its current behaviour should be pinned down, including blank input and un-formatting a grouped value back.

NumEdit.FormateChaineMilliers takes a raw numeric string and returns it with a space between thousands groups, a comma as decimal separator, and a fixed number of decimals, which is probably two by default. An overload also takes the group separator, the decimal separator and the decimal count. DeFormateChaine goes the other way: it strips the grouping and normalises the decimal point to a comma. None of this is covered in this test class yet, and the rules that are easy to get wrong are exactly the ones a caller depends on. So I add one Fact next to the existing ones and assert on exact strings.

The cases I want fixed are these. First, a long value gets grouped and padded: "1234567,5" gives "1 234 567,50". Second, a dot is read as the decimal point and extra decimals are cut, not rounded: "1.239" gives "1,23". Third, the sign is kept and zero decimals drop the fraction: "-12,9" gives "-12". Fourth, an empty string gives "0,00". Last, "1 234.5" un-formats to "1234,5". I put a short comment on the truncation case, because someone reading it could easily take it for a rounding bug.